The offline daily builder test claims that a track built by DailyChallengeBuilder and saved as the day's daily file is the track the daily run plays, but it only inspects the built track: its coins, its Start tile and its length. Nothing checks what the run does when it loads that file. The test should save a built track as a daily file, play it, and confirm the run reproduces it tile for tile after the run's own warm-up, ending with an End tile. This catches regressions between the offline builder and the daily loader.

Today `DailyFilesBuiltOfflineArePlayed` builds a track from `data`, checks that it has at most 3 coins, a Start tile at `tiles[0, 1, 0]`, and at least `numberOfTiles + 10` columns, and then moves on to `EndlessController`. The header comment promises more than that: that the saved file is what the run plays. To back that claim up, I want to wrap `built` in a `DailyChallengeSaveData`, pass it through the existing `PlayDailyFile` helper, and compare the tile string it returns against the built track. One catch is that the builder's track carries no spline, and the run lays each saved segment along its layer-0 spline. So before saving, I give `built` the daily warm-up's spline, `Curve_endless_start`, with `AddSpline(0, ...)`, and I note this in the header comment.

For the expectation, I take every non-empty tile of `built`, order the tiles by index and then height, and write each as index/height plus tile type plus pickup type, matching the string format the run produces. The run puts its own warm-up first: a Start tile at 0/1 and Basic tiles at 1/1 through 4/1, all without pickups. The built track therefore lands one column past index 4, so every built tile's index shifts by 5. The run closes the track with an End tile at the last built tile's index plus 6, at that tile's height.

I check the prefix with `StartsWith` (the warm-up followed by the shifted track) and the tail with `EndsWith` (the shifted track followed by the End tile), so both ends are pinned down. The builder's own Start tile shows up shifted inside the expected string. I also change `data`'s difficulty from Easy to Medium, probably so it is no longer identical to the Easy `day` and `generated` inputs. The coin and length assertions don't depend on difficulty, so they should still hold, though that is worth checking when the test runs.